When the app saves the signed-in user's details to its user file, it reads the stored username, password and auth token back out of the application properties by numeric index. Those values are probably stored under named keys elsewhere, so the save either fails or writes nothing. The file should reliably contain the user's details.

Right now the save routine checks `Current.Properties[0]`, `[1]` and `[2]` for null. It then writes the first value as-is and passes the other two through `Login.Protect` before writing them to `userWriter`. If `Properties` is the usual key-value store, the login code probably puts these values under named keys rather than 0, 1 and 2. In that case these lookups never find the real entries, and the user file ends up empty or the call fails. The fix is to use the same named keys the rest of the app uses. The key strings already exist in `Constants` as `kUsername`, `kPassword` and `kAuthToken`, so I'll reference those rather than typing literals that could drift.

The write order stays username, password, token, because the reader side probably depends on it. Nothing else in the routine changes, including the flush and close. One point still needs a look: with a dictionary indexer, a key that is absent may throw rather than return null, so the null check alone may not cover a user who never logged in. A test should set all three properties under those constants, run the save, and assert that the file contains three lines in that order, with the username in plain text and the other two matching `Login.Protect` output.